Opening an appointment or contact from the database fails when the Outlook folder holds an item without an OUTLOOKID property, such as one made directly in Outlook. The lookup should skip such items and still find the synced one, because users routinely keep their own items in these folders.

The lookups in clsAOGeneral scan the calendar, sorted by Start, or a given folder's items. For each item they read UserProperties("OUTLOOKID").Value.ToString and compare it to the entry id. An item without that property returns Nothing, so the query throws. A comment even states that every scanned item must carry the property. The fix is to test the property for Nothing before comparing it. I prefer this to stamping an OUTLOOKID on foreign items, because those items are not ours to change. DefaultIfEmpty().First keeps returning Nothing when no item matches, so the fallback to the task folder still works.

The tests have to put an item without an id ahead of the synced ones. I move the Dentist appointment to 1/10/2027. The doc comment puts it before every appointment except the series, and the add/view test now calls AddDentist first. For contacts, a one-way sync leaves Olga first in the folder with no OUTLOOKID. The view-and-add contact test should confirm that Jane still opens and that the folder then holds three contacts.